Every DDPO V008 attachment serializer builds a shared row prefix: taxpayer id, one-digit economic zone number and period end date. It stores this prefix in a local variable named `empty`, which suggests a blank string and misleads anyone reading how rows are built. I want a name that says what the value is. The file output must stay exactly the same.

In the attachment 011 serializer, `empty` is set from `GetEdpTaxPayer().Item`, `FixedLengthInt(EconomicZoneNo, 1)` and `Date(PeriodEnd)`. The title row, each detail E00 row and the "999" sum row all start from it before the "011" attachment code and row-kind code are appended. The comment above it already calls it the shared row key, so only the name is wrong. I will rename it to `keyStart` wherever it is used. That means the declaration and the three places each row begins. The sibling serializers for 010, 012, 013, 014 and 015 use the same pattern, so they get the same rename to keep them consistent.

Another option is to move the key construction into a shared helper, since every attachment builds the same string. That would change structure across several classes, so I am keeping this to a pure rename. A find-and-replace also needs care: the word "empty" appears in ordinary prose in nearby comments, and only the identifier should change. Behaviour must not change at all. A test should serialize a sample form for each attachment and check that the output is byte-for-byte identical to the output before the rename.